The tests for posting stock invoices through `UpdateTransaction` cover invoices raised in the current period, but nothing covers an invoice raised in a later period when calendar periods are switched on. That case matters: the stock item must first be aged, so last period's future figures become this period's, and only then should the new invoice's quantity land in the item's future figures. A mistake here quietly misstates stock sales figures. I want a test that pins this behaviour down against the NEXUS test database and leaves the database as it found it.

The existing tests release a sales order with `ReleaseSalesOrder`, which raises an invoice, and then post it with `UpdateTransaction`, checking the resulting rows in NEXUS. In every one the invoice belongs to the stock module's current period, so the ageing path on `samaster` (where `FUT_QTY` rolls into `MTD_QTY`/`YTD_QTY` and `YEAR_PERIOD` moves on) is never exercised. The posting code probably handles this already, since the test is the only thing needed, but I should confirm the ageing branch is reached when `SY$CALENDAR$PERIOD` is 'Y' in `sysvars`.

To set up the scenario I release an order for one unit of PLU2 and then push the resulting `artrans` row into the next period by setting `PERIOD_RAISED` to 2 and `AGE` to -1. On the item I put 3 into `FUT_QTY` and set `YEAR_PERIOD` to 202512. In `syscont` I set `GL_FIN_YEAR` to 2026 and give `S4` a period table. Then I turn on calendar periods. Posting should then age PLU2 into 202601. Because that step crosses a year boundary, `YTD_QTY` should equal the aged `MTD_QTY` of 3 and not add to an older total. The invoice's single unit should go to `FUT_QTY`, giving 1. Checking all four columns in one row comparison holds both the ageing and the placement of the future quantity.

I have to post with a fresh `Zalrotix()` instance after changing the control data. The release instance has probably already read `syscont` and `sysvars` during its own `UpdateTransaction_Initialise`, so a new initialise is what picks up the calendar settings. The data is shared with every other test, so I read `MTD_QTY`, `YTD_QTY` and `S4` before changing the item or the control data. Then in a `finally` block I restore them, zero `FUT_QTY` and `YEAR_PERIOD`, reset `GL_FIN_YEAR`, and delete the `sysvars` row. That way a failing assertion cannot leak calendar mode or an aged item into later tests.

The test should fix exactly the expected values 3, 3, 1 and 202601 after a clean post with no errors. No production code changes with it. If the assertions fail, the fault lies in the posting or ageing logic, and that is what I would look at next.